The Arkis catalogue client handles an expired login by logging in again and repeating the request. The problem is a server that keeps answering 401 even though each login succeeds. In that case GetAnvändare, GetProjektInfo, CheckIfBatchIsImported, PostImportBundle and PostSipCreated keep logging in and calling again without end, and the caller never gets an answer. After a successful re-login, each call should be retried exactly once. If the retry also returns 401, the call should fail through its normal error path, so that callers see the failure instead of hanging.

Today each of the five request methods sends its request and, on a non-success status, asks LoginExpiredAndReLoggedIn whether to try again. According to its summary, that helper logs in again only for a 401 and returns true only if the new login succeeded. The method then calls itself with the same argument. Nothing records that a retry has already happened. A server that accepts logins but still rejects the token with 401 therefore produces unbounded recursion. Each level holds an open HttpResponseMessage in its using block and starts another login. The comment in GetAnvändare already admits that this recursion does not stop. CheckIfBatchIsImported has the same flaw in a compressed form, since it chains the re-login check and the recursive call with &&.

The fix I want carries the retry state along the call chain. I am adding an isRetry parameter that defaults to false to each method. The retry condition becomes !isRetry && LoginExpiredAndReLoggedIn(response), and the recursive call passes true. The order matters. Putting !isRetry first short-circuits, so a 401 on the retry does not trigger yet another login. Control falls through to the existing else branch instead. For GetAnvändare and GetProjektInfo that is whatever error handling they already do. For PostImportBundle it reaches the NotFound check and the rest of that chain. For CheckIfBatchIsImported the expression simply evaluates to false, which matches the rule that any failure reads as not imported.

I considered other approaches the code suggests. One is a counter field on the client, or making LoginExpiredAndReLoggedIn remember recent logins. A field is shared across concurrent calls on the same client, so one request's retry could suppress another's. A parameter keeps the state local to a single call chain. Another option is to replace the recursion with a loop inside each method, but that restructures five methods for what is really a one-bit change. A default parameter keeps every existing call site compiling unchanged.

The interface IRadarArkisClient has to change with the class. Its signatures must gain the same defaulted parameter, or the class no longer implements it with matching signatures. Callers that go through the interface also pick up the default from the interface declaration, so it must be false there too. I'll note in the interface summary that isRetry marks the single retry and that callers leave it out. Any other implementations or test doubles of the interface probably need the parameter too, and I still need to check for them. I'll also adjust the comments in GetAnvändare and CheckIfBatchIsImported and the summary of LoginExpiredAndReLoggedIn to say the retry happens once.

Edge cases: a normal expired session is unchanged. The first 401 leads to a re-login and one retry, which succeeds. A failed re-login already made LoginExpiredAndReLoggedIn return false, so that path is unchanged. Non-401 errors never retried and still don't. IsAuthorized will presumably reflect the last login attempt, which succeeds here even though the data call fails. That is consistent with the interface contract.

A test should use the fake Arkis server, switched to reject every token while still accepting logins, and call all five methods. Each call must complete within a bounded wait rather than hang. GetAnvändare and GetProjektInfo should return null, CheckIfBatchIsImported should return false, and both post methods should return an ApiResult with IsOk false. The rejection switch must be reset in a finally block so later assertions in the same test are not affected.